When an element is renamed elsewhere in AF, its display symbol keeps its symbol name, and its named values and name label follow the new name. The value symbols attached to that element do not follow. Their tag still points at the old element path, so they stop resolving in the AF2 dataset. A second problem shows up when a pasted element label is attached to another element. On idle, the label is refreshed to the new element's name even when it is a description label, when it should show that element's description. Both problems leave displays quietly wrong after ordinary edits.

Right now, when an element is renamed, the symbol-refresh path calls AFUtilities.SetElementNamedValues and then refreshes the name and description labels found through FindElementLabelSymbol. The value symbols hanging off the element, such as the Level symbol for a template attribute, are left alone. Their tag name still embeds the old path, for example a path ending in Unit 1\Reactor followed by |Level. Once the element is called Reactor R1, that path resolves to nothing. The fix is to run the existing display event handler's RepairSymbol on the symbol with the renamed element right after the named values are set. That should re-point its value symbols at the new path. I would rather use the existing repair path than write separate tag-rewriting code in the rename handler, because RepairSymbol presumably already knows how value symbols map to attributes.

The label bug sits in the idle-time handling of a text symbol attached to an element. It unconditionally assigns element.Name. AFUtilities.IsDescriptionElementLabelSymbol already tells the two label kinds apart, so the assignment should pick element.Description for description labels and keep element.Name for name labels.

Tests need some setup changes. Both scenarios depend on add-in settings: description labels only exist with LabelDescription=True, and value symbols only with GenerateDefaultAttributes=True. So the Connected helper takes an optional settings string and builds its host through SymbolBuildingTests.Host. That helper has to become internal rather than private. The paste test becomes a theory over the "Name" and "Description" kinds. It picks the source label by its ElementLabel named value instead of the Label helper. It then checks that the copy shows the reactor's text before idle and the agitator's text after idle.

The rename test should pin down three things. The value symbol's GetTagName(1) becomes the AF2 path with Reactor R1 followed by |Level. The AF2 dataset provider, cast to AFDataSet, can resolve that symbol to an attribute. The existing checks on the symbol name, ObjectRestore and the label stay as they are. A second rename, to Reactor R2, exercises repeated repair.

There is a related edge case in UpgradeSymbols. Rebuilding a parent symbol removes and recreates its attached sub-element symbols. The loop then goes on to reach stale entries from its earlier snapshot. So it should skip any symbol whose name no longer resolves to the same object in the collection. A test with a Skid holding a Booster sub-element should confirm three things: exactly one rebuilt Booster remains, it is attached to the Skid, and every label stays attached.